The code that builds SQL parameters from object attributes, and the version-check helpers, store values in generic variables named `obj`. One of these results is never used. This makes the data flow harder to read. The variables should carry descriptive names and the unused result should go, with no change in behaviour.

In the parameter-building loop, each column's field that is found is read from `inpObjectData.Attributes` into a variable called `obj`. That value is passed through `SetSqlValue` (which may also set `dataType`), wrapped in a `SqlParameter`, and compared against `DBNull.Value` to decide whether to apply `DbType`. I'm renaming it to `fieldValue` so the comparison reads as what it is: a check on the column's value. I'm not restructuring anything, because the reference comparison with `DBNull.Value` and the order of the `DbType` assignment have to stay exactly as they are.

In the other file, the `ExecuteNonQuery` result for the version check is assigned to `obj` and never read. I'm dropping the assignment and keeping the call. The `ExecuteScalar` result becomes `version`, and the null check and `Convert.ToInt32` stay the same. Existing tests should pass unchanged. The ones worth keeping are the parameter with a null value getting the `SetSqlValue`-chosen `DbType`, and a null scalar result taking the else branch.